The comparer for tubular strings gives -1 when both strings are null or empty, even when the two differ only by reference. That breaks the comparison contract (Compare(a, b) and Compare(b, a) should be opposites) and can make sorting unstable or throw. Two empty strings should compare equal.

Right now the comparer returns 0 only when str1 == str2. After that, if str1 is null or has no TubularItems it returns -1 straight away, without looking at str2. So one null string and one distinct empty string give -1 in both orders, and so do two distinct empty instances. The comment even says both report -1. The sort routines probably rely on the comparer being antisymmetric, and this case breaks that.

I'll work out emptiness for both sides first and return 0 when both are empty. Then I keep the existing rules: an empty left returns -1 and an empty right returns 1. Checking only str2 inside the str1 branch would also work, but two flags read more clearly, and each TubularItems count is only evaluated when its string is non-null. The reference-equality check stays where it is, and so does the AnimationOrderIndex logic below it. A test should check null vs empty and empty vs empty in both orders and expect 0. It should also check that empty vs non-empty gives -1, and non-empty vs empty gives 1.